The rules for whether a coding tool call runs, needs the person's approval, or is refused live only inside the host tool bridge's approval check. Any other place that needs the same answer has to copy the deny, ask and allow logic and may drift from it. The permission policy should decide a call on its own, giving a verdict and reason, with the bridge's behaviour and messages unchanged.

Today the bridge host builds a local Matched helper and checks the policy's Deny patterns first. It then checks workspace admission and the plan-turn rule. Last, it works out "asks": an Ask rule matches, or the mode is Ask and the call is not read-only, or the mode is AskRisky and the call is "risky". Risky means not read-only and not an AgentStateChange. It asks unless an Allow rule matches. All of this reads policy.Rules directly, so the policy cannot answer for a call by itself.

I'll give the policy a Decide method that takes a tool id and a side effect. It returns a verdict (Allow, Ask or Deny) plus a reason. It also gets an Allow property that mirrors Deny. Read-only becomes None, ReadOnly or Read inside the policy. The host's own readOnly, which the plan-turn check still uses, probably agrees with that, but I should confirm. The host calls Decide once up front. It keeps the order deny, admission, plan turn, then approval, and returns Decide(true, verdict == Ask, reason). An allowed call still gets a null reason, and the deny and ask message texts carry over word for word. Tests should pin these down: deny wins even when an allow rule matches; an allow rule silences an ask rule; AskRisky lets an AgentStateChange call through; Ask mode lets reads through; and a deny still comes back with the "turned off (Coding:Permissions:Deny)" reason before the admission check runs.